The ship code is hard to read and review. Many locals in the ship class have meaningless names like num, num2, a, b, b2 and position2, and one local called gameObject hides the component's own gameObject property. This matters most in the formulas for turn rate, sailing speed, cannon damage, reload progress and volley placement. The same naming problem shows up in the decoy that mirrors a ship model, in the caravan spawner (where a variable called radius actually holds an angle), and in the AI turn helper. I want clear local names throughout, with gameplay behaving exactly as it does now.

The ship class has a lot of arithmetic. Turn rate is (0.7 + 0.025 per sail level + 0.02 per agility point) times turnCurrentSpeed. Sailing speed is halved in peace mode, gains 0.025 per sail level and per sailing point, and is scaled by World.timeScale. Ball damage is cannonDamage plus levelCannon, multiplied by 2.5 when Random.Range(0, 60) comes in under the CritRate skill. The comments already explain these formulas, but the code around them uses num and num2. A reader has to match each num against its comment, and num means something different in every method.

I am treating this purely as a rename, and each name will say what the value is: agility, turnRate, step, critRate, ballDamage, peaceFactor, sailing, timeLeft, additionalTime, cannonPosition, shooter, level, and mirror for the instantiated reflection model. I could also pull the magic numbers out into named constants, since the code clearly invites it. I will not do that here, because it widens the change and makes it harder to confirm nothing moved. The formulas stay the same, operand for operand.

Several spots need care. In the movement update, the visible branch and the every-eighth-frame branch each declared their own vector, and the second one used the suffixed names b2 and position2. I will give both branches step and position. They are sibling blocks of an if/else-if, so C# allows the same names in each. I still need to check that no local named step or position is declared in the enclosing method scope, or this will not compile. The local gameObject in the mirror setup hid base.gameObject, and renaming it to mirror removes that trap. In CalculateLevel, the (float) cast on life can be dropped, because 1f * this.life is already evaluated in float. The division by 800f and the result are unchanged either way. The odd divisor 1.0000001f stays as it is; it is unclear why it was chosen, and this change is not the place to alter the numbers.

The firing loop is easy to break during a rename. The volley starts at the transform position plus cannonCenter plus half the gun row, then steps back by the step vector after every Fire call. The crit roll also has to stay inside the loop, so each ball rolls separately. Keeping the same statement order and only changing identifiers preserves both. In Hit, the shooter found through GetParentComponent should still become the target only when its group differs from ours.

The related files get the same treatment so the naming stays consistent. The decoy that bobs and mirrors its model gets mirror, angle, roll and mirrorPosition. In the caravan generator, radius becomes angle, and the comment saying radius holds an angle goes away, since the name now says it. In the AI, calculateTurnSpeed uses heading, targetHeading and error, and its wrap to the range -π to π and the ×2 factor stay as they are. I should also grep for any other uses of the old names in those methods before building.

Since behaviour must not change, tests should capture current outputs and compare against them. CalculateLevel for a few combinations of life, speed, cannonCount and cannonDamage. The sailing-speed result with peace on and off. FireProgress and AdditionalFireProgress at full, half and zero time left. The positions passed to Fire for a multi-cannon volley. GetBallDamage with the random seed fixed, including a CritRate of 60, where every shot is a crit. Comparing turn deltas from calculateTurnSpeed across the ±π wrap would cover the AI side.